The stages' UnloadContent only drops references to the SpriteBatch and the loaded texture or font, so the GPU resources leak each time a stage is unloaded and reloaded. Unloading should release them properly, and loading again should still draw correctly.

Right now LoadContent builds a ResourceContentManager as a local, creates a SpriteBatch, and loads the texture through the manager. UnloadContent just nulls spriteBatch and texture, so nothing gets disposed. The texture belongs to the content manager, and nothing keeps a reference to that manager, so it can never be released. I'll keep the manager in a field and have UnloadContent dispose both the SpriteBatch and the manager. Disposing the manager releases the assets it loaded, which is better than disposing the texture on its own. I'll use null checks because UnloadContent can probably run before LoadContent ever has. Afterwards I'll null all three fields so a later LoadContent starts from a clean state. The info stage holding the font has the same leak and gets the same fix.

The tests need to read private fields. The images-manager test already uses reflection for this, so I'll move that into a shared PrivateFields helper. For each stage, the test grabs the batch and the texture or font before unloading. After unloading it asserts that they are disposed (using font.Texture for the font). Then it reloads and renders a frame to confirm that drawing still works.